The two ad fields in the MyAdmob class are named with a leading double underscore, which does not match the usual C# and Unity style for private fields or the rest of the class's naming (Instance, adUnitId, request). The odd prefix makes the code harder to read and looks like a special or reserved identifier when it is just an ordinary private member. Please give the banner and interstitial fields plain, conventional names. Ad loading, showing, hiding and replacing must keep working exactly as it does now. This is a readability cleanup only.

The class holds one BannerView and one InterstitialAd in private fields named __bannerView and __interstitialAd. RequestBanner creates the banner at the bottom with SmartBanner size, loads it, and attaches HandleAdFailedToLoad and HandleAdClosing. Both handlers destroy the current view and call RequestBanner again. RequestInterstitial builds a new interstitial only when the field is null. ShowInterstitial shows the ad when it is loaded and then nulls the field. HideInterstitial destroys the ad if there is one and clears the field. The double-underscore prefix has no meaning here. The rest of the class uses plain camelCase locals and a PascalCase public static Instance, so these two names are the only ones that stand out.

I'm renaming them to bannerView and interstitialAd. I considered the common _bannerView underscore convention, but plain camelCase matches the locals already in the file, and no parameter or local in these methods uses the same name, so nothing needs disambiguating. The handlers take sender and args, and RequestBanner's locals are adUnitId and request. A bare bannerView inside any method therefore still resolves to the field. I'll also check the rest of the file for any local named bannerView or interstitialAd before relying on that.

Because the fields have no access modifier, they are private. No other class can reference them by name, so no other file needs to change. They are not public and carry no SerializeField, so Unity probably never serialized them, and no saved scene or prefab data is tied to the old names. Reflection on those names elsewhere would be the only way to break this, and that seems unlikely for a small ad helper. A project-wide search for the old identifiers will settle it.

The edge cases are about keeping behavior identical. Every read, write, null check and event subscription has to move to the new name together. A missed occurrence would not compile, which is a useful guard here. I also want the comments to keep making sense. They describe the field being overwritten by RequestBanner and the null check keeping a still-loading interstitial, and they don't mention the identifiers, so they can stay as they are. The lambda on AdFailedToLoad that calls HideInterstitial, the null-conditional Destroy call, and the IsLoaded check all stay the same apart from the identifier.

There is no logic change to test. The main check is that the project compiles and a search finds no remaining use of the old names. A quick play-through of the ad flow would confirm the rename kept things the same. Request the banner and show and hide it. Request the interstitial twice to confirm the second call does nothing while the first is still loading. Show it once it is loaded, then request again to confirm a fresh ad is created.